The socket send-result type has been renamed across the project, and this file still compares against the old name, so it no longer builds. The group-history request and the local-group migration need to check the renamed "sent" result, keeping their failure handling exactly as it is today.

Today this part of ClientSession compares the result of _socket.SendAsync against ChatSocketSendResult.Sent in two places. One is where it sends the GroupHistory frame; if that send fails, it takes the gate and rolls back. The other is the migration loop that sends GroupCreate for each local group; if that send fails, it raises a Diagnostic and returns, keeping the local copy. The result enum is now called SendOutcome, so both comparisons have to name SendOutcome.Sent. The old name probably no longer exists, which means the file will not compile until it is updated.

This is a rename only. The "not Sent means failure" logic and both fallback paths stay exactly the same. I still need to check whether any other callers in other partial files, or in tests, refer to the old enum name. I also need to confirm that SendOutcome keeps the same members. A build is the main check here, and the existing tests for the failure paths should still pass unchanged.